When a park's scene bundle is not available locally, the scene loader downloads it, and its dependencies, from the asset bundle server without checking them against the CRC that each bundle's .manifest publishes. A stale or mismatched download is accepted as if it were good. The remote path should verify every bundle against its server manifest. On a mismatch it should fail the same way any other failed load does, showing the failure text. The existing "Failed to parse CRC" error for malformed manifests must keep working.

Today `BundleSceneLoader`'s remote path calls `cxAssetBundles.LoadRemoteBundle(url, done, failed)` directly. It does this both in the fallback after a local load fails and in the branch that goes straight to the server. No CRC is passed, so whatever bytes arrive are loaded. The info call, `LoadRemoteBundleInfo`, already fetches `<name>.manifest`, parses its `CRC:` line, and reports "Failed to parse CRC" when the line is missing. Nothing in the loader uses it, so only the tests exercise it.

The fix is to chain the two calls. In both remote branches I first ask for the bundle info. Its success callback starts `LoadRemoteBundle(url, info.crc, ...)` and stores the handle in `_handleThisProgress` as before, so progress tracking and dependency ordering stay unchanged. I considered having `LoadRemoteBundle` fetch the manifest itself, but the loader already owns progress handles and completion. Keeping the orchestration there touches less code and leaves the library calls composable.

The edge case that matters is a manifest failure. There is a comment below these branches saying `LoadBundles` is held until some callback sets `completed`, and it warns about the case where neither callback ever runs. So the new failure callback on `LoadRemoteBundleInfo` must also set `completed = true`. Otherwise a missing or unparsable manifest would hang the loader instead of reaching the failure path. A CRC mismatch is reported through `LoadRemoteBundle`'s existing failure callback, which already sets `completed`.

This changes what the tests must serve. The dependency test used to serve only "shared" and "rides". It now also needs `shared.manifest` and `rides.manifest` with correct CRCs, or the loader would fail before it downloads anything. I'll add a small `Manifest(bundle)` helper that builds the minimal "ManifestFileVersion: 0\nCRC: <crc32>\n" text from the bundle's bytes. That also lets me drop the hand-built manifest string and the direct `LoadBundle` helper, since the loader is now the thing under test.

The CRC test should go through the real loader. Loading "airplane" with `bundleURL = "wrong"` must end with "Failed/Text" shown. `checkAppUpdateOnFail` is off so nothing else steps in, and a log entry must start with "CRC Mismatch. Provided 3039". A park loaded from "rides" with a good manifest that also carries an extra Hashes block must still reach its scene, which shows that extra manifest content doesn't break parsing. The `nocrc` manifest must still produce "Failed to parse CRC" through `LoadRemoteBundleInfo`, now with a no-op success callback.